Two employee lookups in this service are out of step with the rest of the codebase. The deduction lookup uses an oddly cased name and a signature where ThrowException has no default. The other per-employee lookups are moving to one naming and optional-parameter pattern, GetEmployeeWagesDeductionDetailByGuidAsync for this one. Separately, the work-experience query reads an older repository and fields (RecId, CompanySectorCode, JobClass, FromExp and so on). These no longer match the employee work-experience table as it is now defined. Callers should get a consistently named deduction lookup and work-experience rows shaped like the current table.

At present, GetEmployeewagesDeductions takes an employee Guid and a ThrowException flag with no default. It returns every deduction row for that employee, joined to the employee table. Sibling lookups for education history and performance reviews are being renamed to the GetXByGuidAsync form. They share the tail ThrowException = true, ActiveOnly = true, includeDeleted = false, DeletedOnly = false, UpdateViewCount = false, which the schedule service interface also uses. I want the deduction lookup to match that. The behaviour changes in one way: ThrowException now defaults to true. Any caller that relies on the new default instead of passing false explicitly will get the throwing behaviour. The new flags are accepted, but I am not wiring filtering logic to them here, so the query results stay the same.

The work-experience query is the bigger mismatch. It reads _workexperianceRepository and projects RecId, sector, position, job class and grade, and experience-range fields. The EmployeeWorkExperiances table has Id, CompanyName, JobTitle, DateRangeStart, DateRangeEnd, ServiceYear, Remarks and a few file and ordering columns. So I will point the query at _employeeworkexperienceRepository and project Id, EmployeeGuid, CompanyName, JobTitle, DateRangeStart, DateRangeEnd, ServiceYear, Remarks and JobDescription. JobDescription does not appear in that migration's column list, so I still need to confirm the entity and the table actually carry it. I will keep the inner join with the employee table as it is. Orphaned experience rows stay excluded, and duplicate employee Guids would still multiply rows.

Other things have to change with this. The service interface, the controllers and every caller of the old deduction name need updating. So does whatever consumed RecId or the removed experience fields, such as DTOs or mapping profiles. The old repository field may become unused. Tests should check three things. The renamed deduction lookup returns all of an employee's rows. Work-experience results carry the new fields with the values copied from the stored row. Rows with no matching employee are omitted.